Several UI test classes each define their own private helper for tapping a view and waiting for the phone to go idle. The drafts tests also have their own "add the Gran recipient" routine, and another class repeats those steps inline. The copies are drifting apart in signature and wording. These helpers should live in one place that every test can share, so a flow change needs only one edit.

This test class keeps a private TapAndWait(string id), which calls Phone.Tap and then Phone.RunUntilIdle. It also keeps a private AddARecipient that taps the fab, types the nickname "Gran" and gran@example.com into the email and confirm fields, checks confirm_age, saves, taps Done, and asserts that the current activity is StoryEditActivity. Other test classes hold their own TapAndWait variants: one takes only an id, one has an id and row overload, and one takes an id, optional row and optional child. One class also copies the recipient steps inline.

I'll move a single protected TapAndWait into the shared test base class, taking an id, an optional row that defaults to -1 and an optional child that defaults to null, so the simple call sites here still compile unchanged. PressAndWait and AddARecipient move there as protected too, and AddARecipient keeps its closing assertion. Then I delete the private copies from each class. The other class switches to OpenNewDraft plus AddARecipient, so its steps should be checked to match exactly. The existing tests here should pass without edits to their bodies.